The converted VCL sources are full of casts that do nothing. Values get cast to the type they already have, such as constants cast to int and handles cast to uint, and objects get re-cast to object before an `as`. In the forms unit this shows up in the `ShowCommands` table and in the finalization code that frees `Application.FIcon`, `Screen` and `Mouse`. The noise makes the code harder to read and review, and it hides the casts that actually matter. We want these redundant casts gone across the affected units, with behaviour exactly as before.

In this unit, `ShowCommands` is built from `SW_SHOWNORMAL`, `SW_MINIMIZE` and `SW_SHOWMAXIMIZED`, each wrapped in `(int)`. Since the array is `int[]`, that cast only does something if those constants are not already int. The related sweeps elsewhere pass `SW_SHOWNOACTIVATE` straight to `ShowWindow` without a cast, which suggests the SW_ constants are int. I still need to confirm that, because if any of them is declared uint, dropping the cast breaks the build. The finalization block copies each global into an `object` temp, calls `FreeAndNil(ref ...)`, and then writes the result back with `((object)temp as T)`. The temp is already typed `object`, so the inner cast is pure noise.

I am only removing the redundant casts. I am not reworking the temp-variable pattern around `FreeAndNil`, because that pattern exists for the `ref object` parameter, and changing it would alter the shape of the code rather than just clean it up. The `TileParams` table keeps its `(ushort)` casts, since that conversion is probably a real narrowing. Everything stays within the same line-level form, so the change reads as a mechanical cleanup.

The same cleanup applies in the other units. It drops `(uint)FHandle` in the canvas code, `(int)-1` literals in the combo-ex items, a double cast around `Owner() as TWinControl`, `(TColor)` on colour constants, and `(TWinControl)` on `FindVCLWindow`. Each one depends on the underlying declaration already having the target type, and I have to check every declaration before removing its cast. There is no behavioural change to test. What matters is a clean compile plus the existing test run. It is also worth a quick check that finalization still leaves `Application.FIcon`, `Screen` and `Mouse` nil, since the `as` now works on a plain object temp.